The hand-written IL2CPP wrappers in JsonExtensions pass the exception slot to il2cpp_runtime_invoke by ref. The binding probably declares that parameter as an output the native side fills in, and the same calls in other wrapper classes are moving to match it. As long as this file still uses ref, the calls and the binding disagree, and this file is likely the one that keeps the project from compiling. Every call here should use the binding's current form. Behaviour must stay the same: results are read as before, and native exceptions still come back as managed exceptions.

Every wrapper in this file follows one pattern. It sets a local intPtr to IntPtr.Zero, fills a stackalloc'd argument array (or passes null for the parameterless constructor), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, a target (zero for statics, Il2CppObjectBaseToPtrNotNull(this) for the nested class's instance methods), the arguments and the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before it touches the result. Today that slot is passed with ref.

The exception slot is output-only. The native side writes whatever it threw into it, and no caller here ever puts anything into it to be read. The binding probably declares it with out now, and the other wrapper classes that change with this one (FurnitureItemExtensions, BindAttribute, UIUniversalBannerProgressBar) switch the same argument to out. If JsonExtensions keeps ref, C# will not accept the argument against an out parameter, so I have to update every call site in this file: the static GetPath, GetColor, GetVector3, GetVector4, GetQuaternion, WriteProperty, WriterStartArrayProperty, SerializeToJson, GetAnimationCurve, GetGradient and GetObjectId wrappers, plus the nested class's constructor and its three lambda bodies for Keyframe, GradientColorKey and GradientAlphaKey.

I could instead add a ref overload back to the binding, or put a small helper in front of it, and leave these call sites alone. I don't want to. Two declarations of one native entry point are easy to get wrong, and the point of out is that it states the real contract: the slot is written, never read. Keeping this file the same as the other wrappers also means one pattern to read and review. The change is one keyword per call, and arguments, targets and result handling stay as they are.

On edge cases: I'll keep the existing IntPtr.Zero initialisations even though out no longer requires them. If the native call does not clear the slot on success, the local still starts at zero, so RaiseExceptionIfNecessary sees no exception unless one was actually written. The ordering has to stay exactly as it is, with the exception check before any unbox or string conversion, because the value-type wrappers dereference il2cpp_object_unbox(intPtr2) and would read through a bad pointer if the call threw. The void-returning wrappers (WriteProperty, WriterStartArrayProperty) still assign intPtr2 and ignore it, and that doesn't need to change. The null-aware wrapping in SerializeToJson, GetAnimationCurve and GetGradient is untouched.

Beyond the files already changing, every other caller of il2cpp_runtime_invoke in the project probably still needs a look, since any leftover ref at one of these call sites will fail to compile once the binding expects out. A search for "ref intPtr" across the project should find them. Some call sites here use ",ref intPtr" with no space, so the search should allow for that spacing.

Tests should pin down two things. First, a successful call such as GetVector3 on a well-formed token, or GetPath with a default, returns the same value it did before, which shows the result pointer is still read correctly. Second, a call that throws on the native side, such as asking for a property that doesn't exist where the native method throws, comes back as a managed exception from RaiseExceptionIfNecessary and not as a crash on unboxing. A test that just builds the whole project also covers any call sites the search misses.